The band-reset methods PrintVersion and WithEventType choose how far down the band tree to go using an enum from an unrelated area. Its values (None, Triggers, VS2010Project) say nothing about "stop here", "children only" or "everything", so readers and callers cannot tell what a call does. I want a parameter type whose values plainly name the scope. Behaviour must stay exactly the same.

Today PrintVersion deletes the trigger on FileName when there is one, and WithEventType returns early when FileName is null and otherwise resets the title. Both then return if the mode is OutlineData.None. Otherwise they pick the mode to pass down: Triggers becomes VS2010Project, and any other value passes through unchanged. That mode then drives the walk over the children. The logic is fine, but the OutlineData member names are misleading. I suspect the enum was reused only because it happened to have three members. I'd rather not rename OutlineData's members, because that type probably keeps its own meaning elsewhere. So I'll add a small dedicated enum, TBandMoveScope, with None, Children and All. The mapping then reads plainly: Children passes All down to the children, and None stops before any child is touched. I'll update the doc comments to match.

The mapping has to carry over exactly. None stops, Children becomes All, and All stays All. The StoreValue caller passes Children to both methods, and the sheet-copy code passes All. I still need to search for any other call sites that pass OutlineData. A test should check three things. None leaves the children untouched. Children and All both clear the whole subtree. WithEventType does nothing when there is no data level, while PrintVersion still walks the children in that case.